The COM dispatch interfaces in the DSObjectsAuto interop code put MarshalAs on property declarations, where the attribute is not valid, so the interop code does not build cleanly. Each getter should keep its intended BStr, IDispatch or VariantBool marshaling.

Right now Name, Parent and Children in this interface carry a bare [MarshalAs(...)] on the property itself. MarshalAsAttribute only targets fields, parameters and return values, so the compiler probably rejects it on a property. Even if it were accepted, it would not say which accessor it governs. The setters already put their marshaling on the value parameter with [param: MarshalAs], so only the getter side is wrong.

I will move each attribute onto the getter's return value with [return: MarshalAs(...)], keeping the same UnmanagedType: BStr for Name, and IDispatch for Parent and Children. This matches how the setters and the Add methods already declare marshaling. The DispIds and member order stay as they are, so dispatch binding should not change. The sibling IDSMeshExtrudeAuto interface has the same pattern, including VariantBool on Suppressed and ExtrudeUpto, and needs the same fix. Other interfaces probably need a search for the pattern too. A test should check that each getter's return parameter reports the expected MarshalAs value through reflection.